In RoleService, the method that builds the checked permission tree names its range variable "role", yet it walks permission records. This misleads anyone reading or changing the tree logic, because it looks like roles are being mapped. The variable should be named for what it holds. The tree it builds must stay exactly the same.

GetTreeCheckedByParentId walks permissionDtos and keeps the entries whose ParentId equals parentId. For each one it builds a Permission holding the record's Id, Code, Name, Icon, Target and IsEnable. It sets Checked when rolePermissionDtos has a matching Id, sets IsParent when any permission names this one as parent, and fills Children by calling itself again. The range variable is called "role", but every element is a permission DTO. Role data only comes in through rolePermissionDtos. That name is the whole problem. It makes the Checked lookup look like it compares a role with itself.

I will rename the variable to "permission" everywhere it appears in the query and touch nothing else. The inner "r" and "rp" lambdas, the Open = true flag and the recursion stay as they are. Behaviour does not change, so no callers need edits. The comment above still warns that a cycle in ParentId recurses without end, and that holds true. A test that compares the tree before and after the rename, checking Checked and IsParent flags on a small nested set, would confirm nothing shifted.